When a user closes a dirty window and chooses to save, but the save fails, the window closes anyway and the unsaved work is lost. A failed save should keep the window open, so the user can retry or discard deliberately.

Save returns Yes, No or Cancel to the closing form. In the branch where DoSave is called, a comment states that a failed DoSave leaves the result Yes and the window dirty, so a closing form still closes. IsDirty stays true, but the caller only looks at the DialogResult, so the form goes away and the changes are gone. The same pattern appears in the second save path that uses entityName. In both places I'll return Cancel whenever the guarded block doesn't run. That covers a cancelled file dialog as well as a DoSave that returns false. Cancel already means "don't close" to callers. I'll update the doc comment and the inline comment to match. Adding a new DialogResult meaning would force every caller to change, so I'm not doing that.

The test should set SaveWorks to false and answer Yes to the close prompt. It then checks that the window is not disposed. After that, answering No should close the window. The Calls expectation changes from empty to a single entry, probably because the failed save attempt is now recorded there.